The addcoins request is sent to the backend without identifying the user, unlike requests that include uid info. The backend therefore cannot attribute a coin award to a player. Every coin grant should carry the same user identification as the other requests.

Today the addcoins request built in DataspinManager has action, coins, source and astotal, but no user identification. Other callers, such as DataspinPrices when it sends getappitems and getcoinpacks, add AddUidInfo right after the action field. So the backend can link those requests to a user but not a coin grant. I put AddUidInfo() after the action entry so addcoins matches them. I use the no-argument form, not AddUidInfo(0), because the getappitems call also uses the no-argument form and its JSON continues with more fields after the uid info. I still need to check that AddUidInfo ends with a separator the way CreateJson(…, 1) does, so the coins entry that follows forms valid JSON.

Two other edits come with this. The class becomes partial, because the request tape (addRequest, openTape, removeRequest) now sits in its own part of the class. The log helper now calls DebugToConsoleC, which probably means that console class was renamed, so I should check for any other places that still call DebugToConsole. A test should send addcoins and confirm that the decoded data= payload holds the uid fields and parses as valid JSON.